The ceph configuration menu is broken against the current models. The measure-association help popup builds its sample image from a pack URI that names the wrong assembly, so building the BitmapImage fails instead of showing the picture. The file also no longer compiles against the updated taxonomy and orthodontic model types: an enum member it uses has a new name, and some calls rely on parameter names or type names that are now wrong or ambiguous. The menu should build cleanly and show every step popup with its image.

This file drives the cephalometric configuration menu. Clicking a BasePoint, a StructureDraw or an imported measure creates a sample entity through CreateSamplePoint, CreateSampleStructure or CreateSampleMeasure. Each call passes the "selected" flag as a named argument, isSelectedStructure: true. The guide-line and calculus flows show DescriptionPopup with a header, a step description and a sample image. For a calculus step, _addingPoint is set by comparing the parameter's type with ParameterType.POINT.

There are two separate problems. The first shows up at runtime. The measure-association popup builds its image from "pack://application:,,,/Zenvidor.Panacea.Gioconda.Models.NewTaxonomy;Component/Imagenes/Measures/asociacionMedida.png". A pack URI that resolves to no resource throws while the BitmapImage is being constructed, so the popup fails before it appears. The sibling popup code carries the same comment about pack URIs failing during construction. I'll point the URI at the Gioconda assembly with the usual lowercase "component" segment, the same form the other measure-description popups are moving to. I still need to confirm that the Imagenes/Measures images really are packaged in the assembly named Gioconda, because the wrong name fails only at runtime.

The second problem is compilation against the updated model types. The enum member POINT is now Point. Other menu code already compares against ParameterType.Point and Line, so I'll use the Pascal-case member here. The named argument isSelectedStructure probably no longer matches the parameter name on the CreateSample* helpers. I could look up the new name and keep the call named, but a positional true keeps the meaning without depending on that name again. These are all boolean "is selected" calls, so the argument position should be clear. I'll check each helper's signature to be sure the bool is the second parameter and that no other optional bool sits before it.

The using block needs some cleanup too. Entity and GuidelineEntity can now bind to more than one imported namespace. Rather than qualify every use, I'll add aliases that pin both to Models.OrthodonticModel, the way the file already aliases Measure. The usings for Commons.Language and ModulesCommons.Generics, and the StructuresListBox alias, look unused or harmful to resolution, so I'll drop them. The PropertiesMenus namespace is still imported directly, so StructuresListBox should still resolve through it if anything refers to it. Before removing each one, I'll search the file to make sure nothing still depends on it.

Edge cases matter most in the selection paths. In one branch, _lastSampleDistinctivePointEntity is used without a null check right after CreateSamplePoint, while the other branches guard it. That behaviour stays as it is, since only the argument form changes. For the calculus step, the enum rename must keep _addingPoint true only for point parameters. If Point isn't the exact counterpart of the old POINT, point-picking steps would silently stop accepting points. The other CephMenu files are being updated in the same pass, with SetSketch, CustomMessage.Show, the ParameterType names and their own pack URIs, so I'll keep this file consistent with them.

To verify, the project should first build with no ambiguity or missing-member errors. Then, in the running menu, starting a measure association should show the popup with its sample image and no exception. A calculus whose current parameter is a point should put the menu into point-adding mode, and a line or structure parameter should not. Selecting a point, a structure and an imported measure should still produce selected sample entities, with the fixed and selected flags set as before.